The PvP penalty check and penalty expiate API classes define their request paths without a leading slash, unlike the other endpoints in this file. Their paths should follow the same leading-slash form as the rest, so these requests build correctly and consistently.

Right now PvPBattlePenaltyCheckAPI and PvPBattlePenaltyExpiateAPI set mPath to "pvpbattle/penaltycheck" and "pvpbattle/penaltyexpiate". Their doc comments say outright that these are the only paths in the file without a leading slash. The base AppAPI probably builds the final URL by joining a base address with mPath, assuming mPath starts with "/". If so, these two endpoints end up with a malformed address, something like a host run straight into "pvpbattle". The second comment claims the form matches the server path, but all the other endpoints use a slash, so I read this as an inconsistency, not a deliberate choice.

I'll add the slash to both paths and drop the comments that defend the old form. Making the URL builder accept either form would be broader, and it would hide the mismatch instead of fixing it. The related changes elsewhere still need a look, to confirm nothing depends on the slash-less form. A test should check that each of these APIs produces the same URL shape as a neighbouring endpoint such as the battle result API.